When two favourite areas fall on the same forecast grid point, only the first one gets its week-forecast city during the refresh. The second area's slot stays empty, so its week forecast is probably never looked up. Every favourite should get its own week-forecast city, even when its grid point matches another's.

While refreshing, the code sizes cityList to FavoriteList.Count and fills it with a running index i. It also clears digitalForecastCache and skips any area whose "X_Y" key is already cached, so the grid point is not read twice. That skip calls continue before anything goes into cityList. A second favourite on a shared grid point therefore adds no city and never advances i. Its week-forecast city is lost, and a trailing slot stays null. Week-forecast codes are per area, not per grid point, which is why this is wrong. I keep the skip, because it avoids reading the same grid point again. Before continuing, I store the third '/'-separated part of WeekForecastCode, the same city part other areas use.

Some edge cases matter. Two areas can now put the same city code in the list, so I still need to check that whatever consumes cityList copes with duplicates. A WeekForecastCode with fewer than three parts would throw, but that happens inside the existing try. A failure there advances i before the split throws, so it leaves that area's own slot null rather than a trailing one. A test should load two favourites with identical X and Y but different week codes. It should check that both cities end up in the list, in favourite order, with no null slot.